When 14-bit source frames are converted, the output values come out four times too large (a full-scale pixel gives 1023 instead of 255), unlike the 12-bit and 16-bit paths. 14-bit data should scale to the same 0–255 range so images look correct.

In the conversion loop, each bit depth masks the source ushort and divides to reduce it to the top eight bits. The 12-bit case masks with 4095 and divides by 16, so full scale becomes 255. The 16-bit case divides by 256, and its comment says 65535 becomes 255. The 14-bit case masks with 16383 but also divides by 16, which looks copied from the 12-bit line. That gives values up to 1023. The result is still written as a short, so nothing wraps, but pixels come out four times brighter and outside the range the other depths produce.

The fix is to divide by 64, since 16383 / 64 is 255, the same as the other cases. Integer division truncates, so 63 maps to 0 and 64 maps to 1, which matches how the other depths drop their low bits. A test should put 16383, 64, 63 and 0 through the 14-bit path and expect 255, 1, 0 and 0. It should also check that the 12-bit and 16-bit results stay the same.